The scheduled SYVIVO promo reader misbehaves in a few ways. If a read runs past its interval, the countdown can end up below zero and scheduled reads stop for good. If the database cannot be reached when a read starts, the status still reports "SYVIVO Promos Read Successfully." If the user pauses the reader while a read is running, the end of that read starts it again. Asking for a read while one is already running also overwrites the running read's status message. The reader should keep reading on schedule, report connection failures honestly, and stay paused when paused.

ReadSchedules stops the timer and puts "Reading SYVIVO Promos ..." into m_errMsg. It writes that to the status box and the log. Then it sets m_errMsg to the success text before it checks bgWorkerRSS.IsBusy. So a call made while a read is already running overwrites that read's message, which may hold an error. I will keep the reading text in a local variable, since it is only displayed and logged. The success text will be set only on the branch that actually starts the worker. bgWorkerRSS_RunWorkerCompleted compares against that exact string, so the text itself must not change.

timerRSS_Tick decrements clockSeconds only while it is above zero and reads only when it equals zero. clockSeconds is reset from GetTimeToNextUpdateInSeconds. If a read outlasts the interval, that probably returns a negative value. The count then never changes and never equals zero, so the reader goes quiet. Clamping the value where it is assigned would also work. Changing the test to <= 0 is simpler and covers any negative value, but the existing comment must be reworded, since it says the count never goes below zero. ReadSchedules stops the timer first, so a count held at or below zero does not start a read on every tick.

The completion handler restarts timerDatafeed and enables buttonReadNow whenever dbOK is true. So a pause made during a read is undone when the read finishes. Adding MyInstance.Enabled to that condition should leave a paused reader paused. I still need to check that the else branch keeps buttonReadNow disabled. In the processing routine, the branch that runs after a successful connect disconnects at its end. The failed-connect case has no branch of its own, so the success text set earlier survives. I will add an else branch that writes an instance-prefixed "Error: Could not connect to database." message.

Tests should cover four things. First, setting clockSeconds to a negative value with a spot-file location that points to a missing file still leads to a read. Second, pointing dbHelper at bad credentials and clicking Read Now ends with the status reporting the connection error. Third, pausing during a read leaves the timer stopped and the Read Now button disabled once the worker is idle. Fourth, calling ReadSchedules while the worker is busy must not replace the running read's message with the success text.